In the device comparison code, the local variable holding the other device cast to ControlDeviceMultiControl is named `other2`. The name says nothing about what it holds, which makes the child-matching logic harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

When `device` is a ControlDeviceMultiControl, the code casts `other` with `as` into a variable called `other2`. It reads `other2?.Children` into `otherChildren`. Then, for each child, it looks up the compared device by matching DeviceType and by calling `other2.IndexOf(i) == index`. The name `other2` gives no hint that it is the multi-control view of `other`. That matters most in the lookup lambda, where the reader has to scroll back to see what `IndexOf` runs on. I rename it to `otherMultiControl` so it matches the cast type and sits well next to `otherChildren`.

This is a pure rename in the two places it is used. The null handling stays the same. If the cast fails, `otherChildren` is null and the `?.FirstOrDefault` short-circuits, so the lambda never runs on a null reference. The known behaviour where a reordered child is compared against a different old child is untouched here. No new tests are needed. The existing comparison tests should still pass unchanged.